The PTZ type of an input is handled as raw strings such as "None", "Virtual" and "VISCA over IP". These are scattered between the API command handler and the input model's default. A typo in one place could silently break the rule that fills in a type, or the check for "no type yet". All code should use one shared set of type names, with the command behaving exactly as it does today.

Right now the API command that sets a PTZ address on an input writes string literals straight into `g.PtzTur`. "Virtual" sets only the type and keeps the address. A blank value clears the address and sets "None". Any other value stores the address and switches the type to "VISCA over IP", but only when the type is still "None". `Girdi` also defaults `PtzTur` to "None". The default and the check have to match character for character, or an existing type could get overwritten or never get set. I'll point both places at the constants `PtzTuru.Yok`, `PtzTuru.Sanal` and `PtzTuru.ViscaIp`, which need to exist or be added.

I'm keeping `PtzTur` as a string rather than making it an enum, because stored or serialized values and other readers probably expect text. The constants should hold the same text values as the literals they replace, which I still need to confirm. The "Virtual" match on the incoming `d.deger` stays a case-insensitive literal compare, since that is user input. A test should pin down the three paths: "Virtual" keeps the address, blank resets to None, and a new address sets VISCA over IP only when no type exists yet.